Several test classes each carry their own private copy of the same small helpers: counting a table's rows, inserting a master row with a fresh Guid, and saving a view while asserting success. The copies have already drifted in signature. Consolidate them so every test class uses one shared version.

In EvrakKontrolTests there is a private static Rows(MikroAppService, string) that runs SELECT COUNT(*) on the table through LoadScalarValue<int>. Near-identical Rows copies sit in the other test classes. Some classes also carry a Kaydet(IRecordableView) that calls SaveAllActionTran and asserts IsSuccess. Ekle comes in two shapes: one takes the table and the column list separately, and one takes them as a single "TABLE (cols)" string. Every copy already reaches the database through the app's MikroDbService, so I will put one public version of each helper on TestDatabase. Each class then pulls them in with a using static directive, and the call sites keep their names. The alternative, a shared base class, would force an inheritance chain onto xunit test classes. I don't want that.

For this file the work is small. I add the using static for TestDatabase and drop the local Rows. The local Cari helper stays where it is. In the class that used the combined Ekle form, the callers must move to the separate table and columns arguments. I also need to check for any generic Kaydet<T> overloads so they don't clash with the shared Kaydet. Success is simply that the existing tests compile and still pass.